The dashboard service's consolidation reads (Consultar_Ventas_Dashboard, Consultar_Metas_Dashboard, Consultar_Mermas_Dashboard, Consultar_Ticket_Promedio_Dashboard and Consultar_Lista_Diario) throw NotImplementedException today. Any dashboard client that asks for sales, goals, shrinkage, average ticket or daily figures gets a fault instead of data. These operations should return their lists the way the other keyless dashboard lists do. On failure they should return nothing rather than fault. That would let the consolidated dashboard actually show figures.

The WCFDashboard methods for the five consolidation reads throw NotImplementedException. TDashboardFacturacion can reach the data; it exposes Lista_Ventas, Lista_Metas, Lista_Mermas, Lista_Ticket_Promedio and Lista_Diario and takes a connection in its constructor. The façade has no method that wraps them, so the service has nothing to call. These sit with invoicing, so TFacturacion is the natural home for the wrappers. The service methods can then just return New TFacturacion().Consultar_… like the other operations delegate.

None of these contract methods take a connection key, so there is nothing for ValidarConexion to check. I'll follow the pattern the *_ListaDashboard lists use: construct TDashboardFacturacion on _Transaccion.Conexion, return its list, return Nothing on any exception, and close the connection in Finally. I could instead route through a pConexion-style overload, but that would mean inventing a key the caller never sends, so I'm not doing that. Swallowing to Nothing matches how the existing dashboard reads report failure, so callers must check for Nothing before iterating. Whether the Lista_* methods themselves return Nothing or an empty list on an empty result still needs a look in TDashboardFacturacion. I'll pass through whatever they give.

Besides the five service methods, the class summary in WCFDashboard should drop the NotImplementedException remark and mention TFacturacion. A test should confirm that each service call returns a list with a working connection and returns Nothing when the query throws. It should also check that the connection is closed afterwards in both cases, and that no operation still faults with NotImplementedException.